The sound button controller compares and assigns the saved mute flag using the bare number 0, so a reader can't tell which mute state is meant. It should use the save manager's existing named mute values instead, with unchanged behaviour.

The toggle handler checks whether `MySavedataManager.IsMute` equals 0. If so, it calls `BeOff` and sets `SoundManager.IsMute` to true. Otherwise it calls `BeOn`, clears `SoundManager.IsMute` and writes 0 back to the saved flag. `InitializeButton` uses the same test to decide between `BeOn` and the other state. The comment warns that the saved flag, the `SoundManager` static and the player flag must stay in step. A literal 0 hides which state is being tested.

I'll use `MySavedataManager.Mute.OFF` at each of these spots. No other file needs to change. That works because C# lets the literal 0 stand for any enum, which is probably why the code compiled with it. This is a naming change, so `Mute.OFF` has to be the value 0. I still need to check that in the enum declaration, or the meaning flips. A test should check that the button state on initialization and after each toggle matches what it was before.